Many source files across the Calrivex libraries carry using directives for namespaces they no longer reference. Examples are Calrivex.Merlin.Nodes, Calrivex.Meta.Report and various Olap and Data namespaces. This clutter hides real dependencies, triggers compiler and IDE warnings, and keeps unneeded couplings alive. The directives that nothing needs should be cleaned out.

This file imports Calrivex.XmlSerialization.Objects, Calrivex.Meta.Report, Calrivex.Lib.CP3.Agents.Propositions and Calrivex.Merlin.Nodes. My reading is that no type in the file resolves through them. The same pattern shows up elsewhere, for example Calrivex.Lib.Geography, Calrivex.Lib.Olap.Pivot, and third-party namespaces like GMap.NET and C1.Win.C1FlexGrid. So this is a repository-wide sweep, not a one-file fix. I'm deleting only the using lines and keeping the parent namespaces that are still used, such as Calrivex.XmlSerialization, Calrivex.Merlin and Calrivex.Lib.CP3. I'm not reordering or reformatting anything else, so the change stays easy to review.

The risk is an import that looks unused but still resolves something. That could be an extension method, a type named only inside attributes or XML documentation, or a name that becomes ambiguous once a namespace is gone. No code behaviour changes, so the real check is that every project still builds with no new errors. The existing tests should then pass unchanged. Removing third-party imports may also let some assembly references be dropped later, but that probably needs a separate look.